The K+ detection method names its correctness local `WarningType`, with a capital letter and a name that doesn't fit. The sibling detection methods are moving to one naming style, so this one should use a lower-case name that says what the value holds. Behaviour must stay exactly the same.

The K+ method starts `result` as `E_ValueOk` with empty English and Russian messages. It walks the readings and fails on the first one that has a mix name, a channel name and a value whose value is not `Positive`. On that reading it sets `E_ValueFail`, sets the correctness to `Warning` and writes "K+ failure" and "Сбой K+", then breaks. The correctness variable is called `WarningType`. That name is misleading, because the same variable holds `OK` on the success path. Its capitalised form also breaks local naming conventions. The K- method already calls the same variable `correctnessType` and in the genotype method it is becoming `correctnessType`, so I'll use that name here too.

This is a rename only. The declaration, the assignment inside the loop and the `ResultValue` constructor argument all change together, and nothing else does. `message` and `messageRus` could also be aligned to `messageRu`, but I'll leave them for now to keep the scope tight. Existing tests should pass unchanged. Those tests should cover the empty list giving Ok/`OK`, and a non-positive reading giving Fail with `Warning` and both messages.